Each helper that creates a new port interface for a port (sender/receiver, client/server, mode switch, parameter, NvData, trigger, service, the two persistency kinds and the synchronized time base provider and consumer) forces the new element to IPortInterface with an explicit cast. If a created element's type ever stops being a port interface, the code still builds and only breaks when the helper runs. I want the compiler to check that every created interface really is a port interface. Behaviour must stay the same: same creation order, same owning package, and null still comes back when the port does not accept the interface.

Right now every parameterless SetNew…Interface extension on IPortPrototype calls the matching AddNew…Interface(true) on port.OwningPackage.Elements. It wraps the result in an explicit (IPortInterface) cast and passes it to the overload that takes an IPortInterface element. The casts look like leftovers from when the creation methods returned something the compiler could not turn into IPortInterface on its own. A cast from one interface type to another always compiles. So the cast says nothing about whether the created object is a port interface; a mismatch would only show up as an InvalidCastException at runtime.

The fix is to drop the casts and pass the created element straight through. Then the implicit conversion to IPortInterface has to be valid at compile time for every helper. This only works if each AddNew…Interface return type actually derives from IPortInterface, and that is tied to the other files changing alongside this one. I still need to confirm, for each of the eleven creation methods, that its declared return type implements IPortInterface. The synchronized time base provider and consumer types matter most here, because they go through SetNewServiceInterface rather than a dedicated overload. If any one does not implement it, the build tells me, and that is the whole point.

I considered other options. I could keep the casts, or switch to an as-conversion with a null check. The as-conversion would hide a wrong type behind a quiet null that looks just like "the port rejected the interface", which is worse. A generic helper constrained to IPortInterface would also give a compile-time check, but it adds a new API surface for what is a one-token fix at each call site. Plain implicit conversion is the smallest change that gets the compiler to do the checking.

Behaviour should not change. The comments on the sender/receiver and client/server helpers say the interface is created in the owning package before the port is checked. The sender/receiver comment also says a port without an owning package fails before anything is assigned. Both stay true, because the order of evaluation is unchanged: OwningPackage.Elements is still reached first and the element is still created before the second overload runs. The time base helpers still forward to SetNewServiceInterface, and the comments there say that overload only forwards to SetInterfaceTref. I do need to check overload resolution. If some SetNew…Interface overload takes a more specific parameter type than IPortInterface, passing the more specific return type could now bind to it instead. I'll check each method group for that.

Nothing else in this method body needs to change. Callers of the parameterless helpers still get an IPortInterface back, so their code is unaffected. Code that calls the AddNew… methods directly is part of the wider change, and whatever it needs is handled there.

For tests, I want each parameterless helper pinned down. It should add exactly one element of the expected kind to the port's owning package, and it should return that same instance when the port accepts it. The mode sender/receiver case should produce an IModeSwitchInterface, which matches what CheckSetNewModeSenderReceiverInterface tests. A port that rejects the interface kind should still get null back, with the element left in the package. A port without an owning package should still fail before any assignment. The compile-time guarantee itself needs no runtime test.